Enemy AI cars that drift off a lane and snap back toward the nearest lane sometimes never finish snapping. They keep sliding sideways past the lane centre instead of settling. Snapping back should end reliably once the car reaches a lane centre, at any frame rate, so enemy cars stay in their lanes.

Right now the snap-back state in EnemyAI clears isBackToNearTrack and resets backToNearState only when the car's x position is within 0.01 of one of the lane centres (-4.2, -2.1, 0, 2.1, 4.2). The car moves sideways in steps. The left-move call takes 1.5 as a speed, and I take that to be units per second, scaled by Time.deltaTime each frame. That needs a quick check in AICarLeftMove and the right-move counterpart. A single frame's step is then usually far larger than 0.01, so the car can jump from one side of the centre to the other without ever landing inside the window. The flag never clears, and the car keeps moving.

I want the tolerance to match one frame's movement, Time.deltaTime * 1.5, applied to all five lane centres. With that, any step that crosses a centre or lands near it ends the state. I'm keeping the lane list and the or-chain as they are instead of rewriting it as a loop over lane centres. The tolerance is now frame-dependent, so a very long frame widens the window. The car may then stop slightly off centre, by at most one step. If other code snaps x exactly, that is fine. Otherwise that small offset is the accepted trade. A test should run snap-back at several deltaTime values, including large ones, and assert that backToNearState returns to 0 near a lane centre.